The pero type names and collection selectors have been renamed across the project, and this import form still uses the old ones, so it no longer builds. It needs to offer the same ten pero types in the drop-down, in the same order, and import each line exactly as before. The Tip42 and Tip46 lines should get their amount only from a successfully parsed field. This matters because users import external data through this form every payroll period, and a broken build or a wrongly mapped type would store amounts against the wrong pero.

Right now the form builds its list from `new PeroCollection(TipPeroCollection.VanshniDanni)` filtered by ten `TIP_PERO` values (RABOTNI_DNI, REGULIRANI_VZSBO, REGULIRANI_MESEC_VNOS and the rest). It fills `cbPero` from that list. The import code reads `pera[cbPero.SelectedIndex].tipPero` and switches on the same old names. The enum now uses `t`-prefixed names, such as `t05_IZVTRUD_TYPE` and `t42_AVANS_TYPE`. The other forms I'm updating with it build from `TipPeroCollection.vsichki`, so every reference here has to move over.

The mapping has to be one-to-one and position-preserving. The form comment says `DobaviPero` relies on the combo items being in the same order as `pera`, so I keep each new name in the slot of the old one. RABOTNI_DNI becomes t05, REGULIRANI_VZSBO becomes t06, REGULIRANI_MESEC_VNOS becomes t07 and VZSBO_MESEC becomes t10. VZSBO_UVOLNENI becomes t34, REGULIRANI_MESEC_REDOVEN becomes t71, SUMA_VARHU_NOVI_DOGOVORI becomes t42 and SUMA_VARHU_BRUTO becomes t46. ZADURZANIA_SUMA becomes t55 and PRETURVANE_SUMA becomes t49. The switch cases follow the same map, so the grouped cases stay grouped: t06/t07/t71 share the plain decimal branch, and t55/t49 share the last one. The three-field handling for t34 and the two required fields for t10 don't change.

The collection selector changes from VanshniDanni to vsichki. The type filter applied right after it is what decides which peros show up, so the visible set should be the same. Still, I need to check whether vsichki can bring in peros of these types that VanshniDanni used to leave out, for example inactive ones. That would lengthen the combo, though the index-to-`pera` correspondence would still hold.

The Tip42 and Tip46 branches currently parse with `out tPero42.sumaTekMesec` and `out tPero46.suma`, writing straight into the object. That only compiles if those members are plain fields. Passing them by `out` also means a failed parse quietly leaves the object holding whatever TryParse wrote. The other decimal branches already parse into the local `dZnak`. I'll do the same here and assign `sumaTekMesec` / `suma` only after the check passes. That keeps working if these members are properties now, which is probably part of the wider rename and still needs a look. On invalid input the user gets the same "Невалиден формат" prompt, and answering No still returns false. The Yes path probably skips the line before the assignment, so nothing gets stored for it. I'll confirm that against the branch body and reword the comment to match.

Nothing else in this form should change: the SQL text, the `schet_id` handling, the `SadarjaPero`/`ObnoviDB` flow for Tip42/Tip46, and the message boxes all stay as they are. The same enum rename also touches other files, including the SO16 import form, the bank transfer form, and the statement code. Those change alongside this one, and the whole project has to build against the new enum together.

A test should check that the combo lists the peros in the given order and that choosing each one sends the line to the right branch. It should also check a valid Tip42 or Tip46 line: the parsed amount lands in `sumaTekMesec` or `suma` and is saved. Finally, it should check an invalid amount: the prompt appears, No aborts the import, and Yes moves on without storing a value for that line.